The CalECG device code is hard to read around opening ECG files. In OpenEcgFile, the value returned by the automation object's OpenECGFile call is stored in a variable named validCalECGInstance, which suggests it holds a CalECG instance when it is really the call's result. The caller that writes the HL7 string to a temp file also holds the pending task and its awaited value in throwaway names. Please tidy these names and the surrounding redundancy so the code says what it does, without changing behaviour.

In OpenEcgFile, the value from invoking "OpenECGFile" on calECGInstance goes into a dynamic local named validCalECGInstance and is returned, both in the normal path and again in the COMException path after the cached Instance, ComparisonInstance and SecondComparisonInstance references are swapped away from the unusable one. That name reads as if the method hands back a repaired instance, which is misleading next to the retry logic. Calling it result matches what it holds. In the caller, the code stores OpenEcgFile's task in task, awaits it into x, then runs RepBeatSuperImposition, VisualizeVectorMagnitude and ShowQTc on SecondComparisonInstance before returning x. Nothing happens between creating the task and awaiting it, so awaiting inline into result keeps the same order: the display steps still run only after the open completes.

I keep the variable declared before the try, not inline per branch, so both paths share it, and I leave the dynamic type alone; the conversion to int on return stays the same. I am not reworking the retry or the instance-swapping, since this is a naming pass.

In the same spirit, the file handling OpenHL7ECG can return the cast expression directly instead of going through a temporary, and the (int)1 arguments to ShowWin can drop their cast, since the literal is already an int. A test would only need to confirm that OpenEcgFile still returns the automation result and that the retry path still returns the second call's result.